Several code-behind files carry conversions that do nothing: `.ToString()` on values that are already strings, `(IntPtr)` casts on variables that are already `IntPtr`, `(ICredentials)` on a `NetworkCredential`, and `as IInputElement` on an element passed straight to `FocusManager`. They add noise, draw analyzer warnings and suggest the types are less settled than they are. I want these redundant conversions gone from the support-mail page, the MAPI helper, the status pages and the credentials window. The e-mail text, the validation result, the MAPI marshalling, focus handling and credential assignment must all behave exactly as they do now.

The support page builds the help-desk mail by concatenating text box contents with the `Messages.Email.Body` fragments, and appends `fullname.ToString()` in both branches: with and without an attachment. Elsewhere it calls `.ToString()` on `ServicePack` before assigning it to `ServicePackTextBox.Text`, and on `EmailTextBox.Text.TrimEnd()` before the regex check. It also calls it on `AttachmentTxtBox.Text` inside `string.IsNullOrWhiteSpace`, and on the end of a chain of `string.Replace` calls in the HTML styling helper. Each of these targets is already a string. `.Text` and `TrimEnd` return strings, and so does `Replace`. `ServicePack` has to be a string, or it could not go straight into `Text`. So each call is an identity call that only adds clutter.

The MAPI helper writes recipients and attachments into unmanaged blocks and later frees them. It walks a pointer named `ptr` that is already an `IntPtr`, yet every `StructureToPtr` and `DestroyStructure` call wraps it in `(IntPtr)ptr`. Dropping the cast changes nothing about the offsets: the pointer still moves by `mapiDescSize`, `mapiFileDescSize` or `size` after each struct. The cleanup loop still destroys each structure before `FreeHGlobal` releases the block.

The same pattern shows up in the other files. In the credentials window, a `NetworkCredential` is cast to `ICredentials` before being stored in `Credentials`. That is an implicit upcast, because `NetworkCredential` implements the interface. In the two status pages, `ui.ToList()[1] as IInputElement` is passed to `FocusManager.SetFocusedElement`. Two lines earlier the code calls `.Focus()` on the same element, so its static type is probably already a UI element that converts implicitly to `IInputElement`. I should confirm that the element type compiles without the `as`. I don't want to swap in a hard cast, because an explicit conversion is exactly what I'm trying to remove.

Null is the one edge I have to weigh. `x.ToString()` throws when `x` is null, while string concatenation treats null as empty and a `Text` assignment accepts null. If `fullname` or `ServicePack` could ever be null, the old code threw, and that exception landed in the surrounding catch blocks. The new code would carry on with an empty value. `ServicePack` is assigned inside a try with a catch, and the mail is built right after the recipient is added. In practice these values are probably always set, so I accept the slightly more forgiving behaviour. I won't add null guards that were never there.

I'll deliberately leave a few things alone. The trailing `?? ""` on the mail body still applies to the whole concatenation, so it stays as it is for now. The e-mail check keeps its documented inverted result and its `TrimEnd`-only trimming, because callers rely on the inverted result. Changing either is outside a cleanup that is meant to preserve behaviour. Nothing else in the project needs to change, since every edit is local and keeps the same types.

For verification, the project should build cleanly, with no new warnings at the edited sites. A test should assert that the composed mail body is identical to before for fixed field values in both the attachment and no-attachment paths. Another test should check that the HTML styling helper returns the same string for a sample body. The e-mail check should return the same result for addresses with trailing whitespace, leading whitespace and invalid input. A manual pass should send a support mail with an attachment, check that focus lands at the end of the text in the status pages, and log in under both authentication modes.